In the notification presentation validator, the boolean that records whether the optional sender property is present is named `keys`. The name reads like a collection of property names, which makes the exact-key check and the sender validation misleading to anyone skimming this dense code. Please rename it so it clearly says "is a sender present". Behaviour must stay exactly the same: the same keys are accepted, a null sender is still allowed, and the same sender checks run when one is given. This is a readability cleanup only.

Right now `presentation.TryGetProperty("sender",out var sender)` returns a bool, and that bool is stored in a local called `keys`. It is used twice. First it picks which array goes to `Exact`: with a sender, the five names including "sender"; without one, the four names "title", "body", "target", "attention". Then it guards the sender block together with `sender.ValueKind!=JsonValueKind.Null`. Because the arrays right next to it are literally lists of keys, `keys?new[]{...}:new[]{...}` reads as if `keys` were one of those lists. On a line this dense, a reader can misjudge what is being tested.

I'm renaming it to `hasSender`, which says what the flag means, and updating both uses. I'm leaving the rest alone. Pulling the two arrays into named locals, or splitting the sender check across several lines, would also help readability. But those reshape more code than the naming problem needs and make review harder. The comments above each line already explain the rules, so the name is the only misleading part. `sender` keeps its name because it is the out variable and is already clear.

Behaviour has to be unchanged, including the edges. If sender is absent, the four-key check runs and the sender block is skipped. If sender is present and JSON null, the five-key check runs and the block is skipped. If sender is an object, its schema, canonicalId pattern and displayName rune bounds are checked as before. The rename only touches these three lines. The variable is declared in this method, so nothing outside the method depends on it. Existing tests for absent, null and object senders should still pass unchanged. If they don't already exist, cases for the null-sender and missing-sender paths would pin down that the key set still adapts correctly.